Several enemies in the generated scene misbehave. The ground Skeleton does not stay at y = 0 while it patrols. The Boss and the Generators do not start at the health they are configured with, so the first hit does not leave the Boss at 9 of 10. Rats can explode more than once when several hits reach them, and the Boss's death should not set off extra blasts or raise exceptions. Flying patrols should keep the heights they have now. The scene should behave as designed so the boss fight and the patrols can be trusted.

The Waypoints helper places every Waypoint trigger at y + 0.5 no matter which enemy it serves. For flyers this lift looks deliberate. For the Skeleton, whose points are (3, 0) and (9, 0), the targets end up half a unit above the floor, so it is probably pulled upward while it walks. The offset belongs to the callers, not to the helper. I will make Waypoints use the y it is given and write the half unit into the flying callers directly: the Bat patrols at 4.5, the Ghost patrol at 4.5, and the Buzzsaw at 1.5. Those three keep exactly the positions they have today. The Skeleton and the Ooze, with y = 0, now get waypoints on the ground.

I could have added a "fly" switch to Waypoints, since NewEnemy already takes a fly flag. But the offset is just a number about where a path sits, and explicit coordinates at each call are easier to read than a hidden rule. Every caller of Waypoints needs checking. The Stalactite and the Wraith pass null and are unaffected.

Health is the second problem. The Boss and each Generator get their maxHealth after NewEnemy builds them, but health is not touched. Current health is probably filled from maxHealth during creation, before the override, so it keeps the default. I will assign both fields in one statement, giving the Boss 10 and each Generator 3. The Shields and other enemies made through NewEnemy keep their defaults and may need a look later.

The Boss's Animator also gets a "DoShoot" clip event on "Shoot" at 0.5. I believe the Boss now starts its shot elsewhere, or no longer has a receiver by that name. If so, the event either fires twice or throws when the clip plays. I will drop it and keep only the "InvokeEnd" event on "Die". I still need to confirm how Boss shoots so the attack does not disappear.

Rat.Die sets health to -1 and then calls base.Die. Enemy.Die sets health back to 0, which undoes the guard, so a later hit or a cascade from the Boss's death can pass the health >= 0 check and spawn another explosion. The fix is to call base.Die first and set -1 afterwards, and to update the comment to say so. Whatever makes the Boss's death affect nearby rats lives in other code and needs its own look.

Tests should pin each fix down. The Skeleton's y must be exactly 0 after a wait and still 0 after one more step. After one hit, with nextAttack pushed far out, the Boss's health must be 9. Exactly one Rat must exist after a shot, and killing it with the flag set must not throw. Later, rats blown up just before the Boss dies must not add Explosion objects when the Boss takes its fatal hit. Runtime.exceptions must stay empty, and the ending dialog must still appear.